In TransformHe, the field that holds the saved scale is named `player_scale`, but it stores this object's own scale, not the player's. The misleading name invites mistakes. The field should be named for what it holds, and the exit restore should be simpler, with no change in behaviour.

On entering a trigger with a collider tagged "Player", `OnTriggerEnter2D` saves `this.gameObject.transform.localScale` into `player_scale` and then halves the y component. The exit handler rebuilds a Vector3 from the same three components and assigns it back. The comment already says the value is this object's own scale, so the name `player_scale` contradicts what the code does. I'll rename the field to `origin_scale`, the scale to return to. Because Vector3 is a value type, assigning `origin_scale` straight to `localScale` on exit does the same as copying x, y and z into a new vector, so I'll drop that copy.

The field is private, so the rename probably touches only this class. Serialized data should need a look only if it were exposed. Behaviour stays the same in every case, including the one the exit comment describes: an exit with no enter before it still applies a zero scale. A quick check should confirm that enter halves the height and exit restores the scale saved on enter.